On the output control tab, the open and close buttons for outputs 1 to 3 are named as if they were edit fields. They use an "edt" prefix, which in this form otherwise marks input controls such as the delay NumericUpDowns. Their click handlers carry the same misleading names. Anyone reading the form or its tests can easily mistake these buttons for inputs. They should follow the "btn" convention already used by the delay-open buttons beside them. The UI, layout and the commands sent must not change.

Right now the designer part of the form creates six Button controls for the output panel: edtControlerOpen1 through 3 and edtControlerClose1 through 3, labelled "开门" and "关门". It wires each one's Click to a handler with a matching edt name. It adds them to panel4, a FlowLayoutPanel, and sets flow breaks after the close buttons of outputs 1 and 2. In the same panel, edtControlerOpenDelay1 to 3 are NumericUpDowns and btnControlerOpenDelay1 to 3 are buttons. So the edt prefix means two different kinds of control within a single row. That is the whole problem: the names do not match the prevailing convention, and they suggest an input where there is a button.

I'll rename the six fields to btnControlerOpenN and btnControlerCloseN. That covers the field declarations, the constructions, the Click subscriptions, the AddRange list and the two SetFlowBreak calls. It is a pure rename. Text, AutoSize, the order inside AddRange and the flow breaks all stay as they are, so the rendered layout is identical. I considered renaming only the fields and keeping the edt-named handlers. That would leave the mismatch visible wherever the handlers are read, and the delay buttons already pair btnControlerOpenDelayN with btnControlerOpenDelayN_Click. Renaming the handlers too keeps that pairing consistent.

The handlers live in the form's code file, so they must change at the same moment. If they don't, the `+= new EventHandler(this.btnControlerOpen1_Click)` lines will fail to compile. In that file I'll rename edtControlerOpen1_Click through edtControlerClose3_Click. Their bodies stay untouched. Open sends command 0x31, 0x33 or 0x35 with a single 0x00 byte, and close sends the same command with 0x01. While I'm there, the existing comment explaining that open/close pairing can stay with the first handler.

The tests locate handlers by name through a harness. It builds strings such as "edtControlerOpen" + i + "_Click", so a compiler won't catch a stale name there, and the lookup would probably only fail at runtime. Those strings need to become "btnControlerOpen" and "btnControlerClose". I should also check the rest of the project for other string or reflection references to the old names, resource files in particular. The form appears to be built by hand in code, so there is probably no .resx keyed on these names, but I'll confirm.

There are a few edge cases to watch. The NumericUpDowns keep their edt names on purpose, because they really are inputs. A careless search-and-replace on "edtControler" would wrongly rename edtControlerOpenDelay1 to 3 as well. I'll replace only the Open1–3 and Close1–3 identifiers. The new names must also not collide with the existing btnControlerOpenDelayN fields. btnControlerOpen1 is neither a prefix of btnControlerOpenDelay1 nor equal to it, so that's fine. I still need to make sure the replacement doesn't match inside the longer name.

For verification, the existing loop test is the right pin. For each i from 1 to 3 it clicks the delay handler, then open, then close. It asserts the frames carry command 0x2E + 2i for the delay and cmd + 1 with payload 0x00 for open and 0x01 for close. With the renamed handler strings, that test proves the new names resolve and the bytes on the wire have not changed. Beyond that, a build is enough to confirm the designer and code-behind agree.